The menu tests share one process, so handlers that an earlier test subscribes to the game's static events stay attached in later tests. Each test's start-up should behave like a fresh program launch, with no leftover listeners, so tests stay independent and order-insensitive.

Open starts the game on a data folder and runs the engine loop until the lobby opens. The static delegate fields on GameDelegate and GameContext are never touched, so any listener subscribed in one test is still invoked in the next. One test already works around this by nulling GameDelegate.onPointChangedWithAnim by hand before calling Open. That patches a single event in a single test and leaves every other event and test exposed.

I would rather have Open act like a new process. Before Game.Start, it walks the public fields of both types with reflection, keeps those that are static and whose type is assignable to System.Delegate, and sets each one to null. New events on either type are then covered without editing the tests, and the manual reset becomes redundant, so I drop it. Caveats: GetFields with no arguments returns only public fields, so private static events are not cleared. Events that live on other types still need a look. Any test relying on a pre-wired handler would also break. Existing tests, run in any order, should confirm nothing leaks.